When the app runs under Mono, the severity column in the report grid shows no image: the Good, Problem and Bad markers are missing. Users need to see each report's severity at a glance on Mono, just as they do on Windows.

Today the Severity property returns an Icon. It hands back Resources.Good for Success and Resources.Problem for Warning. It returns Resources.Bad for Error and for any unlisted enum value. The grid binds that property to an image cell. Mono's grid image cells cannot render Icon values, so the column comes up empty there. The simplest fix is to change the property type to Image and return each icon converted with ToBitmap(). That keeps the same three resources and the same switch, including the default-to-Bad fallback. I'd rather do this than replace the resources with bitmap copies, because Windows behaviour stays the same and the icon assets stay in one place.

ToBitmap() creates a new bitmap on every call, so each grid refresh allocates. That is probably acceptable for a handful of rows, but caching could come later. Anything else that reads Severity as an Icon needs a look, since the type change will break it. The bound column probably needs to be an image column rather than an icon-specific one. A test should check that each severity yields a non-null Image, and that an out-of-range enum value still maps to the Bad image.